The 2D camera misbehaves on small levels and when following vertically. If a level is narrower than the game width, the camera does not center on the level. It lands at half the level's width instead, which is wrong whenever the level does not start at zero. A level shorter than the game height has a similar but worse problem. The vertical follow dead-zone is also lopsided by a stray offset, so the lower edge reacts differently from the upper edge. The camera should center small levels correctly and follow symmetrically.

In the clamping code, when levelExtentsMax.x - levelExtentsMin.x is less than CalnoLioBase.GameWidth, scrapVec.x is set to (max - min) * 0.5f. That is half the extent's size, not its midpoint. It only happens to be right when levelExtentsMin.x is zero. The vertical branch is worse: scrapVec.y becomes max.y - min.y, the full height with no halving, so the camera sits at the level's height value. Both should be the midpoint, (max + min) * 0.5f. I considered using min + (max - min) * 0.5f, which is equivalent, but the sum form is shorter. Unlike the else branches, these centered branches are not divided by zoom. I keep that as is, since the midpoint is already in world space. Whether small levels should account for letterboxYHalf the way the clamp branch does is worth a separate look.

In the follow code, offsPos.y is checked against followBorderY / zoom above and -followBorderY / zoom + 32 below. The extra 32 shrinks the lower side of the dead-zone by a fixed number of units that does not scale with zoom, so the two sides are unequal. I remove it so both borders are plus or minus followBorderY / zoom. Tests should check that a level with a non-zero minimum and a size smaller than the game dimensions centers at its midpoint on both axes. They should also check that an equal displacement up or down triggers following at the same distance, at several zoom values.